The plan-of-business screens open modal dialogs, such as the annotations form and the cost/depreciation editor. Each dialog is created with new and shown with ShowDialog, and it is never disposed. A form shown with ShowDialog is not disposed when it closes, so its window handles and resources stay alive until finalization. Every modal dialog these screens open should be released as soon as it closes.

Right now pcbAnotacoes_Click creates a FrmAnotacoes, calls ShowDialog and drops the reference. The grid click handler does the same with FrmEstimativaCustoDepreciacao: it passes mDataTable and the row index through Propriedades, shows the dialog modally, then reads the table back from Propriedades["dtGrid"]. Because modal WinForms dialogs are hidden on close rather than disposed, each click leaves a form and its handles waiting on the GC. The sibling plan screens (capital social, products, materials, cost projection, charts) follow the same pattern and need the same treatment.

I am wrapping each dialog in a using block instead of calling Dispose by hand, so that an exception inside the dialog still releases it. The main edge case is ordering. The DataTable has to be read back from frm.Propriedades while the form is still alive, so that read-back stays inside the using block. AtualizaGrid runs after it because it only uses mDataTable. The table itself is not owned by the form, so disposing the form should not affect it. That probably needs a quick check that no dialog disposes what it hands back. A test should pin two things: the grid still reflects edits made in the dialog, and the dialog instance is disposed after it returns.